On the odour control settings screen, a run time or idle (non-run) time field that is briefly empty or out of range wipes the stored setting. Clearing a box to retype it, or typing a digit too many, resets the non-run time to zero or leaves an invalid run time. The next write to the device then sends that value instead of the one the user had. Invalid or partial input should leave the last good run time and non-run time in place, and only a complete, in-range entry should change them.

CheckRange is used with typeof(int) in every handler, and the non-run time handler tests its result against -1. That is probably its "empty or out of range" answer, which still needs a look. maskedTBRunTime_TextChanged casts that result straight into OdourControl.RunTime with no check, so -1 can be stored. The non-run time handler starts `sec` at 0 in all three branches and in the catch. It only computes a real value when dd/hh/mm are all valid, or hh/mm in the branch without days. It then always assigns `sec` to NonRunTime. So a single blank or invalid box sets the idle time to 0 on every keystroke until the user finishes typing.

The smallest fix is to start from the value already stored. For run time, I keep the CheckRange result in a local and assign it only when it is not -1. For non-run time, I seed `sec` with the current NonRunTime in each branch and in the catch. The unconditional store at the end then writes back the same value when input is bad. This keeps the existing structure and the single store point. I could instead return early from each invalid path, but that means touching several nested branches and the catch separately. Seeding `sec` covers them all the same way. I am not changing any ranges or unit conversions. The branches compute differently (dd * 1440 + hh * 60 + mm in one, a seconds-based sum in another, per the comments), and that stays as it is.

Edge cases: the catch now also keeps the previous value. Since the earlier value was itself valid, I don't expect harm from that. A genuinely entered zero (all boxes 0) still passes the range checks, so it still stores 0. Zero remains reachable on purpose; it just no longer happens by accident. Any other code that treats RunTime of -1 specially should be checked, though it is probably not there.

The test needs to configure the mode and check the value the write request produces (2060 at offset 127). It should then clear maskedTBNonRunTimeMM and assert that the same write still yields 2060. That pins down that a cleared box keeps the idle time rather than zeroing it. A similar check for a cleared run time box would be worth adding.